The example program's `search` command reaches only tools, parts, match parts, tool lists, machines, NC folders and tool copies. The platform also has search grids for classes, groups, match codes, part pictures and location places, and none of them can be opened from the example. Please add those five kinds to `search`.

The criterion combo boxes that the search dialogs use are not exercised anywhere either. Please add a `combos` command that loads each combo box the way a dialog would and prints its items. Then we can see and test which rows a user may pick.

Today `Dialogs.Search` maps the second argument to one of seven dedicated form classes such as `MachineSearch` or `ToolDuploSearch`. Any other word prints "unknown search" and returns 1. `Open` opens the database, initializes `WTApplication` and fills the application user. It does not reread the local settings for the opened provider. The new grids and combo boxes probably depend on those settings, so I call `LocalSettings.GetInstance().ReRead(wtdp, 0)` right after `Data.Open`. That way everything afterwards sees settings that match the database.

The existing searches each have their own subclass. Following that pattern would mean four more near-identical classes for classes, groups, match codes and part pictures. They differ only in the grid type, the value member and the columns the filter text searches.

Instead I write one generic `GridSearch<TGrid>` constrained to `WTDGVCriteriaSetDataGridView` with a parameterless constructor. It overrides `CreateDataGridView` to return a new `TGrid`. Its constructor takes the value member, an optional criteria set and the filter fields, and wires a "Text" criterion to `txtFilter`. Passing null as the criteria set leaves the grid's own set in place.

Match codes filter on a column named Text, so I write it as `[Text]` to keep the generated SQL valid.

Places need more than configuration. `FindLocationPlaceDataGridView` has to be fed a query joining `LocationPlaces` to `Locations`. It then LEFT JOINs `ToolDuplos` on `CurPlace` and `Tools` on `ToolNr`, so an empty place still appears with null tool columns. The query keeps a `{0}` slot where the criteria set inserts its WHERE clause, and it orders by location name and then place name. I give this its own small `PlaceSearch` subclass over the generic. Then both the test and the dispatcher can construct it with no arguments, and the query lives in one named constant.

For `combos`, a combo box only lists the rows of its data source once it has a binding context. That comes from a parent form, so I add all nine boxes to a throwaway `Form` inside a `using` block. Most of them are `CriterionComboBox` and load through `LoadAndClear(wtdp)`. `MatClassesComboBox` is not one, so it goes through `InitializeDataSource(wtdp)` instead. Items are probably data row views, so I read the value through `TypeDescriptor.GetProperties(item)[combo.ValueMember]` rather than casting. The display text comes from `GetItemText`. Each line is printed as type name, value and text.

The program's dispatcher also needs a `combos` case that routes to `Dialogs.Combos`.

The tests should pin down the following for places:
- The grid lists every place, including ones holding no tool copy, with tool and copy number shown where present, in the query's order.
- Typing "shelf" into the filter narrows the grid to two rows.
- Choosing the second row and pressing OK hands back place ID 2 through `DataApplied`.

For combos, running the command against a fresh sample database should show:
- The sites box offers only one of the sample's sites, Main plant.
- The tools-machines box omits a machine that keeps no tools, while the plain machines box still lists it.
- The NC object types are limited to the user's roles.
- Material classes begin with an empty entry and are ordered by their code.
- All nine combo types produce output.